Two field descriptors built from the same System.Type, with the same name and the same access, are unequal today, because their type descriptors are compared by reference. Fields that describe the same thing should be equal. Lookups and collection membership depend on that.

The Equals override compares the name by value and the access type directly. The type, though, is compared as (object)type == (object)tmpFieldD.Type, which is a reference check. The constructor that takes a System.Type makes a fresh type descriptor each time, so two otherwise identical fields never match. The fix belongs on the type descriptor itself. It should get value equality based on full type name, assembly name and public key token. The field then compares its type with object.Equals, which handles nulls and dispatches to that override. I don't want to compare type name strings inline in the field, because keeping equality in the descriptor serves every caller.

GetHashCode already multiplies in type.GetHashCode(). Once the descriptor hashes by value, equal fields hash alike, so only the comment needs updating. It still throws on a null name or type after the parameterless constructor, and I'm leaving that alone. A test should build two fields from the same Type, name and access, then assert that they are equal and have equal hashes. It should also assert that changing the access or the type breaks equality.